The doc comments in the Planner point readers to sections of a DESIGN document, such as §13.5.1, §13.5.5 and §13.7.6. That document is not something a code reader can be sure to have, and its numbering can drift. Some of these references are also written as the HTML entity &#167; rather than the § character. The comments should stand on their own, with no section references, and keep the behaviour they describe.

Right now the summaries on Planner's rail-point comment, Steer, Guard and RemountPoint each carry a pointer into the design document. Most use "&#167;", which renders as § in generated XML docs but reads as noise in the source. RemountPoint's uses a literal §. Each comment already explains itself without the reference: the stepped cart copy tried every 8 units, stepping round the hero, turning the driving way into the arena, the soonest meeting point with the nearest-point fallback. So I will drop the parenthetical and keep the rest of each sentence word for word.

Fixing the entity to a plain § is the other option the code suggests, but it still ties the code to an external document's numbering, so removing the reference is better. Where the reference split a sentence, as in RemountPoint, I need the punctuation to still read well, with the semicolon before the fallback clause. The same cleanup belongs in the sound-name class and the dodgeball bot's rules, so the remaining §-style references elsewhere in the project probably need a search too. Nothing executable changes, so there is no behaviour for a test to pin down. A build with XML doc generation on should simply still pass.